The local flag in the next-step selection is named as if true means a custom override was used, but it is true only when no override applies. Anyone reading it is misled. Its name should match its real meaning, without changing which step gets chosen.

The method first parses nextKeyAsInt into a TEnum key and takes StandardNextStep as the default. If _nextStepOverride has an entry for that key, it calls the override with previousStep and sets the flag to false. So useCustomNextStep is true exactly when the standard step is kept. An existing comment already warns that the log reads inverted. That is a clear sign the name is wrong, and the comment is a poor substitute for a correct name. I am renaming the flag to isStandardNextStep and rewriting the comment to say plainly what the value means.

I am not flipping the boolean to fit the old name. That would change what the debug line prints and alter the override branch, and this pass is a rename only. The DebugFormat text stays "Custom next step : {1}" and is fed the same value as before, so that label still reads opposite to its value. It needs its own look. The same clean-up touches related files, for example the loop variable files becoming file. A test should confirm that the override result is returned when a key has an override, that StandardNextStep is used otherwise, and that the logged value is the same as before.